A mapper window's list of associated layers should always match what the host reports, through every stage: empty when the window is created, populated after layers are added, and renumbered correctly after a layer is removed. There is no test covering this full lifecycle, so a regression in how layer numbers shift after a removal could go unnoticed. We want that sequence pinned down.

The existing tests in this RasterOM suite use FakeRasterHost, where keyed strings such as "MapperInfo(7,9)" and "LayerInfo(7,n,1)" stand in for host queries. A MiWindow built around a FakeWindow of type Mapper reads its layers through those keys. What I want to exercise is the flow through MapperUtility: UpdateMapperWindowForLayerAdd after the host reports three layers, then UpdateMapperWindowForLayerRemove(7, 1) after the host has dropped layer 1 and shifted the rest up. I haven't confirmed how the remove path rebuilds AssociatedLayers, whether it re-reads the host or deletes by index and renumbers. A stale layer number or the wrong entry removed would show up here either way.

The test starts with layer count "0" and asserts that AssociatedLayers is empty and WindowDocumentName is "". It registers the window with MiUtility.Instance.AddWindow so that the utilities can find it by id 7, and the tables must exist via TableUtility.AddNewTable before layers can resolve. The final assertion compares number:name pairs, "1:Rivers" and "2:Lakes", which checks both ordering and renumbering in a single line. No production code changes are expected, only this test.